Fetching a bitmap gets slower the more bitmaps have been made. Every call scans the whole list of bitmaps made so far to find a match, and this happens inside the lock, so other threads wait too. Sprite lookups happen constantly, so the lookup should take the same short time no matter how many bitmaps exist. Each id and variant pair must still return the same bitmap object every time. Any negative id should return the same blank bitmap as id 0, not a separate copy for each negative value.

Today GetBitmap clamps tvariant to the range -1 to 1 and builds a Long key of id * 4 + tvariant + 1. Under CacheLock it then loops from 0 to CacheCounter, comparing against CacheKey. On a miss it makes a placeholder and grows both CacheKey and Cache by one with ReDim Preserve. So every hit costs a linear scan, and every miss also copies both arrays. With many sprites and variants this adds up, and it all runs while the lock is held.

Because tvariant + 1 is always 0, 1 or 2, the key id * 3 + tvariant + 1 gives every pair its own slot with no gaps. I can use that value directly as the index into Cache and drop CacheKey. A dictionary would also work, but the dense index is simpler and fits the existing array style. When the key is past CacheCounter, I grow Cache up to that key, and a Nothing slot means the bitmap is not made yet. CacheCounter then means the highest index allocated, not the number of entries, so I'll update the comment to say so. Negative ids would give negative indexes, so I map them to 0 first. They then share id 0's blank, which is transparent in both versions since style only comes from SpriteStyle for ids in 1..SpriteCounter. I still need to check any other code in the module that touches CacheKey or assumes every slot up to CacheCounter holds a bitmap, such as a cache clear. I also need to check how large ids can get, because the key is now an Integer and the array grows to the largest key requested.

Tests should pin down these cases: repeated calls with the same id and variant return the same object; the three variants of one id are distinct; a variant of 2 or -5 gives the same object as 1 or -1; asking for a high id before a low one works; any negative id returns the same object as id 0.